Keyword searches containing a literal '%' or '_' can build wrong filter conditions. The escaped keyword leaks into whatever uses `keyword` after this branch. The wildcard escaping should affect only the LIKE condition being built here. Everything else should see the user's keyword unchanged, so literal percent and underscore characters match as typed.

When `wildcard` is '%' and the keyword contains any of `WildcardChars`, the branch overwrites `keyword` with `EscapeLikeWildcards(keyword)`. It then formats either `ResourceKeys.akap()` (wide-char case) or `ResourceKeys.akaq()` (upper, lower and pinyin index condition) from it. The conditions built here are fine. The trouble is that `keyword` is now permanently the escaped form. Any later use gets already-escaped text, for example a following column in a loop or code after this if/else. That use then probably escapes it a second time or matches the escape characters literally. I should still check exactly where `keyword` is read again.

The fix is to hold the escaped text in a local, `escapedKeyword`, and use it for the `ResourceKeys.akap()` condition, the ToUpper/ToLower variants and `BuildPinyinIndexCondition`, leaving `keyword` untouched. Inside this branch the generated SQL stays identical. Moving the escape earlier or escaping on every pass would change the else path, which does not expect escaped text. A test should search for a term with '%' or '_' across more than one column, or through any later use of `keyword`, and check that each condition holds a single level of escaping.